After winning a floor in the under-palace battle, the reward counters in the battle popup don't count up to the floor's new totals the way they should. Each counter should tween from its old value to the new one over about a second.

In UnderBattlePopup, all four reward labels (mLblReward1 to mLblReward4) are animated through UITweenNumber.Begin with the integer literal 1 as the third argument. The intent is a one-second tween. My likely explanation for the wrong counting is overload resolution. If Begin has an overload that takes an integer in that position, the int literal probably binds there instead of to the float duration. That still needs a look in UITweenNumber. The simplest fix is to pass 1f at each of the four call sites so the duration overload is chosen. I prefer that to renaming or removing overloads, which could affect other callers.

The medal bookkeeping before the last three tweens stays as it is, and so does the text-differs guard on the first label. The test should pin down the visible behaviour. It rows "item1", explores, fights the floor's NPC and confirms the win. Then it waits for the win popup and runs about a second of frames, since the count starts at 500. Finally it asserts that the top-left gold/num label reads 750.